Search links on the certificate listing break when a user types certain characters into the free-text criteria. If "All words", "Reference" or "Name" contains characters such as &, =, #, ? or spaces, the generated link splits or truncates the value. The next page or changed view then searches for something different. These values should survive the link intact, so paging and view switches keep the exact search.

The link builder writes each criterion straight into the query string with AppendFormat. It puts '?' or '&' in front depending on hasAppliedParams, and the comment notes that "?Perspective=" is already written. AllWords2Search, Reference and Name are user-entered text, but they are formatted raw. An ampersand inside a name starts a new parameter, an equals sign confuses the key/value split, and a '#' cuts off the rest of the URL as a fragment. The criteria are wrapped in something with HasValue/Value, so the inner value is probably not a plain string. I'll pass each one through Convert.ToString first and then percent-encode the result with Uri.EscapeDataString. I prefer EscapeDataString to a form-style encoder because it needs no web-specific dependency and writes spaces as %20, not '+'. Model binding should decode %20 either way.

I'll limit this to the three free-text fields. CertificateType, PageNumber and the other parameters look like identifiers or numbers, though they deserve a quick look to confirm none can carry arbitrary text. EscapeDataString throws on null. The HasValue guards should keep nulls out, but Convert.ToString could still return null if the inner value is a null string, so that case is worth a check. A test should build a link with a Name like "a&b=c d#e" and assert that the query holds the percent-encoded form. Binding that link back should give the original value, and plain alphanumeric input should come out unchanged.